Regex pattern match counts are wrong in three cases. A card number with supporting evidence but a failed checksum still counts as a match. A checksum-only pattern counts nothing, even when a number passes. A pattern that comes after one already rated "Heigh" loses its matches. Each pattern's count should reflect only its own evidence and checksum results.

Right now `bIsHigh` is set once per call and never cleared. After one regex pattern reaches "Heigh", every later pattern skips all its matches and keeps its raw count unless an override below replaces it. The count overrides after the match loop are separate `if` blocks, so the last one that applies wins. A checksum therefore always ends up giving the supported count. With evidence, a number that fails the checksum still counts. Without evidence, a valid number counts as 0 because `iSupMatchCount` stays 0.

I'll clear `bIsHigh` at the start of each pattern so skipping only affects later matches of the same pattern. I'll count checksum passes per pattern. Then I'll turn the overrides into an `else if` chain where the first one that applies decides the count: evidence plus checksum gives `rMatchCount`, evidence alone gives supported matches, checksum alone gives matches that pass it. Reordering the independent `if`s would also work, but the chain makes the priority explicit. The tests should pin each case: an invalid card with evidence counts 0; a checksum-only pattern with one valid and one invalid card counts 1; and an SSN pattern after a "Heigh" card pattern still counts 1.